The Initialize-* model cmdlets, such as Initialize-LBGenericPersistenceProfile, do not build because their Cmdlet attributes take the Initialize verb from the wrong verb class and stale imports get in the way. They should compile and keep the same user-facing command names.

Right now InitializeLBGenericPersistenceProfile is declared with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and sits on VerbsData, not VerbsCommon, so the attribute has nothing to bind to. The file also carries a static import of a PowershellCmdlet type and a using for a Runtime.Cmdlets namespace. The class derives from plain PSCmdlet, so those imports are probably unused, and they may not even resolve. I will drop them rather than hunt for whatever they were meant to supply. I still need to check that the class body uses nothing from them.

I will switch the attribute to VerbsData.Initialize. That is the approved verb and yields the same "Initialize" string, so the command name and OutputType stay as they are. Hard-coding the string "Initialize" would also work, but the constant keeps the command on the approved-verb list. The sibling Initialize-* cmdlets, including the LB profiles, GlobalConfig and the Segment configs, need the same fix and the same stale-using cleanup. A test should check that the module imports with no unapproved-verb warning and that Get-Command finds Initialize-LBGenericPersistenceProfile.